The string lookup on ResourceHost is called under two different names across the project. This form uses GetSmartString, while other forms call an accessor whose name is unclear and says nothing about what it does. Readers cannot tell whether the two behave differently, and anyone adding a new lookup has to guess which to use. Every call site should go through one plainly named lookup method. All existing behaviour must stay the same: the same ids, the same page parsing, and the same messages and labels.

Right now this form gets all of its fixed text from ResourceHost.StringLookup.GetSmartString(id). That includes:
- the page-count regex (3164),
- the error-page marker checked with IndexOf (3238),
- the start and end markers that cut the results block out of the page (3322 and 3346),
- four fragments stripped with Replace (3362 through 3380),
- the five-part item regex,
- the code prefix and the character removed from the code (3584 and 3636),
- the list and item regexes in ExtractItems,
- the retry error text (3212 and 3230).

Other forms reach the same table through an accessor with an unclear name. The result is two names for what is probably the same operation.

The cause is simple: nothing forced one entry point, so call sites split. I want one readable name, GetString, and I will move every caller to it. I could keep GetSmartString as a thin alias, or add GetString beside the old names. But an alias keeps the ambiguity alive, and readers would still wonder whether "smart" means something. A single method with every call site renamed makes the lookup easy to grep for, and any missed caller becomes a compile error rather than silent drift.

The real risk is behaviour. Before I rename, I need to check that GetSmartString and the other accessor return exactly the same text for a given id as GetString will. A lot in this file depends on exact string content:
- The error-page test only fires when the marker sits at index 0.
- The results cut assumes the start marker is 11 characters long, so it adds 11 to the IndexOf result.
- ExtractItems keeps text up to num + 5, which assumes a five-character closing marker.

If the old accessor did any trimming, caching with side effects, or other transformation, these offsets would move, and the regex groups 1 through 4 might match different text. Id 3380 deserves a look because it does double duty. It is one of the fragments stripped from the page, and it is also the separator in the LinkLabel text. Ids 3212 and 3230 are shared by two error messages, so both must keep reading the same way.

Some edge behaviour should stay exactly as it is, because this change is only a rename:
- A missing count pattern still yields 0.
- A missing start marker still makes the cut begin at character 10.
- A failed item regex still produces an item with every field empty.
I am not touching any of that logic.

Beyond this file, every other caller of GetSmartString and of the unclear accessor needs the same rename, including field initialisers such as dataFilePath and baseUrl, and the export code. The StringLookup class itself needs to expose GetString. Whether the old names are then removed is worth a look, since removing them is what guarantees nothing still points at them. A full build across the project should confirm that no reference is left.

For tests, I would pin down three things:
- For a set of ids used here, GetString returns strings identical to what the old accessors returned.
- Parsing a saved sample page gives the same page count, the same extracted href, title, time and code values, and the same label text as before.
- The error-message composition for a failed download is unchanged.